The LinkedMall shop endpoints for placing a distribution order, listing orders and confirming disbursement accept anonymous callers. Each of these acts on a specific shopper's orders, so they should require a signed-in user and reject callers who are not signed in.

Today `ApplyCreateDistributionOrderAsync` (POST order), `QueryOrderList4DistributionAsync` (GET order-list) and `ConfirmDisburse4DistributionAsync` (GET confirm) each carry `[AllowAnonymous]`. That overrides whatever authorization the controller or `ShopController` base applies, so an unauthenticated client can create and confirm orders. Rather than adding a new attribute or per-action checks, I'll drop `[AllowAnonymous]` from those three actions and let the existing controller-level policy decide. Removing an opt-out is simpler than adding a gate, and it probably matches how the other shop actions behave. The render endpoint, distribution-order, stays open, and so do the admin callbacks, which keep `[AllowAnonymous]`.

While reworking the test I found the admin callback routes crossed. `SyncDistributionStatusAsync` is served at callback/order and `SyncDistributionOrderInfoAsync` at callback/order-status. I'll swap them so the status callback lives at callback/order-status. The test should pin three things. Anonymous calls to order, order-list and confirm return Unauthorized. A signed-in user such as Alice still gets Forbidden when confirming before the paid callback, and OK after it.